Large distances and dimensions in imperial mode come out about a thousand times too big. The metric branch divides by 1000 before showing kilometres, but the imperial branch treats the raw value as kilometres. Imperial output should match the metric magnitude, shown in miles.

In UnitFormatter, the large-value imperial branch for the width/height pair rounds KilometersToMiles(width) and KilometersToMiles(height) directly. The single-value formatter does the same with KilometersToMiles(value). The comment in the pair formatter says the metric branch divides by 1000, which probably means the raw value is in metres. Passing metres to a kilometre-to-mile conversion inflates the miles by a factor of 1000. The fix is to divide by 1000.0 before converting, in both places, and to update the comment. Floating-point division keeps fractional kilometres before rounding.

I'm not changing KilometersToMiles itself. Other callers may already pass true kilometres, and I'd need to check them first. The small-value FormatFeetInches path is untouched. Tests should pin the pair and single-value imperial outputs for known metre inputs, for example that 1609 metres rounds to 1 mile and not to about 1000.